The plotting routine in this form is full of casts and conversions that do nothing. Values that are already double get wrapped in (double)(...), an int is cast to double and straight back to int, TotalSeconds goes through Convert.ToDouble, and Math is written out as System.Math in some places. This makes the sweep formulas for wykres_x and the A_Bres scaling harder to read and review. I want that noise gone so the arithmetic reads plainly. Every computed value, chart point and status-bar timing must stay exactly as it is now.

The routine builds x-axis arrays for several sweeps. There is the frequency sweep with optional refinement (kNo, kpσ) and the NOorder reordering, the symmetric 1/T sweep from -Wfmax_kHz to +Wfmax_kHz, the coeff-centred sweeps over Fmax and Hmax, and the active and reactive power loops. Almost every assignment to wykres_x is written as (double)(expression). In each of these the expression already contains a double operand, such as fmax_kHz, Wfmax_kHz, the 2.0 literal or the 1.0 inside the coeff bracket, so the result is a double before the cast is applied. The outer cast only wraps the finished value. It cannot change how the inner operations are evaluated, so it is pure noise.

There are a few other odd spots of the same kind. kNo = (int)(double)kN sits where kN is an int already, so I make it a plain assignment. fmax_kHz and Wfmax_kHz are computed as (double)(1.0 * par[n] * 0.001), where the 1.0 already makes the product a double. Convert.ToDouble is applied to TimeSpan.TotalSeconds, which is already a double. AddXY receives (double)(par[0] * 1000.0), which is a double because of the 1000.0 literal, so the same AddXY overload is chosen with or without the cast. Two A_Bres lines call System.Math.Pow, while elsewhere the file can probably just say Math.

I only remove these and leave the expressions otherwise untouched. In particular I keep the evaluation order in i * fmax_kHz / kN / (kpσ + 1). Because i * fmax_kHz is evaluated first, the division by kN is floating-point, not integer. Reordering it to something like i / kN * fmax_kHz would silently introduce integer division and change the plotted frequencies. The same care applies to (i - kpσ * kNo) * fmax_kHz / kN and to (2 * i - kN) * Fmax / kN. Whatever types Fmax and Hmax have, the inner expression stays as it is, so results stay bit-identical. I also leave the NOorder index mapping, the comments and the kN/kNo clamping logic alone. The clamp still writes kN into No_nUD.Value when kNo exceeds it.

The one change that is not purely local is shortening System.Math.Pow to Math.Pow. That only compiles to the same call if the file imports System and nothing named Math is declared inside the Field_Analysis namespace or visible through another using. The rest of the file probably already relies on that, but I still need a look to confirm it before building. If there is a clash, a different Math type can be bound silently instead of the build failing, so a compile alone does not tell me.

No other files need to change. par is probably a double array, since it is multiplied and assigned with double values throughout. Even if it were float, float times a double literal promotes to double, so dropping the casts does not alter any value or overload choice.

For verification, the useful check is that each chart produces identical data before and after. That covers a frequency sweep with refinement on and NOorder both on and off, the 1/T sweep, the Fmax and Hmax parameter sweeps, the rB_ratio2 scaling path in both places, and the single-point AddXY. Capturing wykres_x and the y arrays for a fixed par set and comparing them exactly, not within a tolerance, pins down that nothing moved. The status-bar timing text should still format with "0.000".